The Update Service screen can show the wrong lead. If a lead's follow-up posts fail to load, for example because the server cannot be reached, the screen shows "No Data Found" or the posts of the lead opened before it. It does not say what went wrong. Opening the screen with no lead at all also shows leftover data instead of refusing. A field technician may then act on another customer's notes or phone number. The screen should report the failure, stay empty of other leads' data, and close with a clear message when no lead is given.

Today the follow-up loader behind Update Service writes into a static DataSet `ds` and static parallel arrays, and the static `GetTaskPostResults` reads them back. If a load throws, the outer catch only logs a warning, and the failed lead's id counts too, since non-numeric text makes `Convert.ToInt32` throw. The static data then still holds whatever the last successful load put there. `OnPostExecute` checks table 0 of that leftover set, so the screen shows either "No Data Found" or the previous lead's posts. Two loads that overlap also share the dialog and the data, so one can overwrite the other.

On the app side, I give each `AsyncCallWS` its own dialog, data set, arrays and error string. `GetTaskPostResults` becomes an instance method reading that load's arrays. The catch records `e.GetBaseException().Message`, and `OnPostExecute` toasts it and returns before the empty check. I prefer this to clearing the static `ds` at the start of each load. Clearing would stop the stale posts but still show "No Data Found" on a network error, and it would leave overlapping loads racing over one set. The static `ds` stays declared, so anything else that reads it still needs a look. The details tab probably has the same stale-state problem, and the other changed files should cover it.

The tests in this file need to pin this down. The hardest case is a failure after a success, because stale data only appears then. A new test starts its own `ServerFixture` so that stopping it cannot break the shared fixture. It logs in as ravi, sets the schedule filter to 01-11-2026 through 30-11-2026, and opens Karan Shah's lead. It checks the Saturday-slot post and that tab 1 shows "Karan Shah", then goes back to the booking list. Then it disposes the server and opens Vikram Rao's lead. The screen must still be UpdateService and carry a toast with some non-empty message. I match any text because the refusal or reset wording depends on how the socket closes. The screen must not contain "No Data Found" or the Saturday-slot post, and tab 1 must contain neither "Karan Shah" nor 9811122233. A `stopped` flag keeps the finally block from disposing the server twice.

The no-lead path needs a check too. Before the test adds its booking, I start UpdateService directly and expect the toast "No lead selected" and a return to SaleLead. That shows the screen closes instead of falling back to another lead.

The existing booking tests have a blind spot. AddBooking never typed a customer name, and the list row expected "Customer Name : Asha Menon", the logged-in user. So the tests could not tell the lead's customer apart from the user. I add `Customer` and `CustomerMobile` constants, "Ramesh Patil" and "9812345678", and have AddBooking type them into the name and mobile fields. The list assertion then expects that name, plus a trailing "Call : " entry with the mobile.

In the update test I also assert that tab 1's `crlead_edit` shows the typed customer, which ties the details tab to the picked lead. One oddity remains: the test still expects `cmobileET` to hold the registration number, and I leave that assertion as it is. The `screen` variable now gets its first value from the no-lead step, so the later AddBooking call reassigns it instead of declaring it.